The connection test methods in the switcher view model (SQL, PostgreSQL, SSAS, Salesforce, ODBC ANSI SQL, ODBC and Hive) cannot be awaited. Code that starts a test has no way to know when it has finished or whether it failed. Any exception that escapes a test is also outside the caller's reach. Callers should be able to wait for a connection test to complete and see its outcome before they continue. That way the processing indicator, the success flag and any follow-up work happen in the right order.

Each of these methods, from TestSqlConnectionAsync through TestHiveConnection, is declared async void. A caller that sets ProcessingIndicatorVisibility to true and IsConnectionSuccess to false and then starts a test gets control back at the test's first await. It has no handle on the rest of the work. Whatever it does next runs before IsConnectionSuccess reflects the real result. The comment in TestSqlConnectionAsync says every path sets IsFirstCall back to true, so the test methods do reset the waiting state themselves. Still, nothing outside them can sequence on that. An exception escaping an async void method also skips the caller entirely and goes straight to the synchronization context.

I am changing the return type to Task on all seven and leaving their bodies alone. I could have kept async void and signalled completion through an event or a callback. That adds plumbing for something Task already expresses. Blocking on the work with Wait or Result from UI code invites a deadlock on the dispatcher. Task is the smallest change that lets callers simply await.

Callers now have to await these calls. A bare call compiles, but it leaves the Task unobserved and nothing improves. The code that picks a test by ConnectionType probably needs reworking so it awaits the chosen test, and it needs a look. Any event handler wiring should stay async void only at the outermost handler. A test should call each method, await it, and check that IsConnectionSuccess and IsFirstCall already hold their final values when the await returns. It should also check that a failure inside a test surfaces through the returned Task instead of escaping unobserved.